The watch prize handlers in WatchWrapper don't build against the current wear data. Wear is a type whose members are imported statically, not a namespace, and its device and prize enums are named differently than this code expects: random box, cash box and coins. Watch rewards for the random box, cash box and voice should be recorded in the profile's wear prizes under the right device and prize type again.

Right now WatchWrapper imports GameData.Progress.Wear as a namespace and calls AddPrize with Device.RandomBox, Device.MoneyMachine and PrizeType.Soft. Those names don't match what the Wear type exposes. Its nested enums use Device.Randombox, Device.Cashbox and PrizeType.Coins. The other wear consumers, PostboxWindow, the wear message element and the debug menu, are moving to a static import in the same way. So the fix is a `using static GameData.Progress.Wear` plus renaming the three enum references. I'm keeping the handler logic as it is: the random-box call, the money-machine WatchMoneyGot call and the voice count. I'm not adding aliases or a mapping layer. The money machine now maps to the Cashbox device, and both money machine and voice award Coins. The random-box path still assumes the box is owned and doesn't null-check GetBought, and I'm leaving that alone.

A test should push a watch message with a cash entry and a voice entry through MessageFromWatch. It should then check that the profile's wear holds the given count under Cashbox/Coins, and the WatchVoiceCount setting under Voice/Coins. That pins down the device and prize mapping rather than just that the code compiles.